The falling-mine enemy script (chuboss_kirai) is full of redundant casts on plain numbers, such as (float)-2, (int)3 and (float)-3.40. They make the bounce and spin logic hard to read and hide what the numbers actually are. The same noise runs through the related boss, turret and movement scripts. I want these written as ordinary literals of the right type, with the mine behaving exactly as it does now: same drift range, gravity, bounce heights, floor level, despawn depth and spin rate.

Right now the mine picks a sideways speed with Random.Range over (float)-2 to (float)2. The constructor sets grav to (int)3. Each frame Update subtracts 9 times deltaTime from grav and clamps it with Mathf.Max against (float)-5. The first two times the mine falls below (float)-3.40, it snaps to -3.4 and gets grav 4 and then 2, with haneta counting 0, 1, 2. After that, dropping below (int)-5 destroys it, and nakami spins at (int)320 degrees per second. None of these casts change any value. They only add clutter.

My plan is to write float literals with an f suffix (-2f, -3.40f, -3.4f) and whole numbers bare where an implicit conversion gives the same result. Converting the double -3.40 to float gives the same value as the literal -3.40f, so the floor check stays the same. The one real trap is Random.Range. If I wrote Random.Range(-2, 2), the integer overload would run, and it returns only -2, -1, 0 or 1. The suffix has to stay there, so the drift stays a continuous float. Mathf.Max(grav, -5) is fine as long as grav is a float, which its use with deltaTime suggests; the int -5 then converts and the float overload is chosen. I would still check grav's declaration. Comparing position.y to -5 and multiplying 320 by deltaTime both promote to float.

I'm doing the same cleanup in chuboss1, houdai_chuboss1 and movetest so the style is consistent. A test should spawn a mine and check that the drift stays within [-2, 2] as a float, that it bounces twice at y = -3.4, and that it is destroyed below -5.